The TDS exemption calculation breaks on some exemption master data. If an exemption has no category, its rows are never matched or cleared for that category. If a category has no maximum limit stored, the cap check fails converting an empty value to a number. If a category name contains an apostrophe, the row filter is malformed and the lookup fails. Employees whose declarations touch such records get a failed or wrong tax computation. The wanted outcome: these records are processed like any other, and a category with no stored limit is simply not capped.

For each source row, the code reads ExemptionCategory and MaxExemptionLimit with Convert.ToString. It then builds a DataTable filter of the form ExemptionCategory='value' three times. The first use trims each exemption in objPRoll_TDSExemptionDataTable. The second sums DeductibleAmount from objtmpEmployeeTDSExemptionDataTable. The third removes the processed category's rows from objPRoll_TDSExemptionDataTable. The category total is capped with Convert.ToDecimal(tmpMaxExemptionLimit), and the comment above that line already warns that the value must be numeric.

There are three separate causes. First, Convert.ToString turns DBNull into an empty string, and in a DataTable filter ExemptionCategory='' does not match null cells. So rows with no category are never trimmed, never summed, and never removed. If the surrounding loop depends on that removal to make progress, it probably never gets past them. Second, an empty MaxExemptionLimit reaches Convert.ToDecimal and throws a FormatException. Third, the category name is pasted into the expression unescaped, so a single quote ends the literal early and Select fails to parse the expression.

I will build the filter once per source row and reuse it in all three places, so trimming, summing and removal always agree on the same rows. When the source cell is DBNull, the filter becomes ExemptionCategory IS NULL. Otherwise it is the quoted literal with single quotes doubled, which is how DataTable expressions escape them. I could instead overwrite nulls with empty strings in the tables beforehand. That would change data other code may read, and it would merge a real empty category with a missing one, so I prefer to handle null in the filter. For the limit, I will skip the cap only when the string is empty: no stored limit means no cap. The writelog calls only concatenate strings and are unaffected.

Some edge cases remain. A limit that is whitespace or otherwise non-numeric still throws, and I am accepting that rather than hiding bad data. A category stored as an empty string stays distinct from a null one. The TDSExemptionId<>1 exclusion stays in the first two filters and stays absent from the removal filter, as today. Another data access class runs the same category loop with the same string-built filters and the same unguarded limit conversion, so it needs the same null filter, quote escaping and empty-limit guard to keep the two calculations in step.

Tests should cover four cases. A category with a null name has its exemptions summed and its rows removed from the source table. A category with an empty MaxExemptionLimit returns the uncapped sum without throwing. A category name containing an apostrophe filters correctly. A category with a numeric limit is still capped, exactly as before.